The test helper called AddSettings is poorly named. It actually inserts a DIVISION row, a REGIME row and probably a responsable row, not any kind of settings. That misleads anyone reading the GetIndividuEligible tests. It should be renamed so it says what it seeds, with no change in behaviour.

In the QRCODE_DAL.Tests class, AddSettings runs Sql inserts such as "INSERT INTO DIVISION VALUES ($1, $2)" with 1/"Nord" and REGIME with 2/"Interne". The next insert is cut off, but the tests call AddIndividu(badge, 1, 2, 3), which suggests it seeds responsable 3. The eligibility tests depend on exactly these ids. The KeepsNoResponsable test passes 99 for division, regime or responsable to show which ones fail to match. The word "settings" hides this. A reader has to open the helper to learn that 1, 2 and 3 refer to these rows.

I'll rename the helper to AddDivisionRegimeResponsable so the name lists the three tables it fills, and update both call sites in GetIndividuEligible_ListsTheRangeBoundsIncluded and GetIndividuEligible_KeepsNoResponsable_DropsUnmatchedDivisionOrRegime. The method is private static, so nothing outside this class can reference it and no other file needs to change. The body and the test assertions stay as they are. No new test is needed, because the existing tests should pass exactly as before.